The HTML export of known files puts the "requested" count into the "accepted" column too, so the accepted statistic never appears. Line endings in the plain-text exports also follow the platform default instead of a fixed format. The ed2k link list should always use Windows CRLF line breaks, and the other list export should use bare LF. Tools and users reading these files need the correct numbers and consistent line breaks.

Each text export opens an IO.StreamWriter on strFileName and never sets NewLine, so WriteLine uses Environment.NewLine. That is CRLF on Windows, but it is implicit and changes with the runtime. For the ed2k link export, which writes one link per line, I set NewLine to vbCrLf explicitly so the output stays the same everywhere. For the second export loop over LvKnownFiles, I set it to vbLf, since that list is probably read by tools that expect Unix line breaks. Setting the property right after the writer is built is simpler than replacing every WriteLine with Write plus a terminator. One thing still needs a look in that second routine: any string that already carries vbCrLf would still produce mixed endings. The HTML export builds rows with "  </tr>" & vbCrLf, which I leave alone.

The accepted column is a copy-paste slip. Two consecutive cells both format statRequested, and the second should format statAccepted. Tests should compare the bytes of both text exports to confirm pure CRLF and pure LF. They should also check that in the HTML output, the accepted cell shows statAccepted when it differs from statRequested.